Every [Fact] in the test suite still carries a "// job N" comment, and some carry "// job N: description". In this bar-tests file the tags run from job 20 to job 27, and other test classes use jobs 1 through 33. Nobody reading the tests can tell what a job number means, and the numbers do not describe the tests. They are noise next to test names that already say what is being checked. The tags should be removed across the suite, and any comment that actually describes its test should be kept.

In BarTests, each test method has a "[Fact] // job N" attribute line, numbered 20 through 27 for MenuBar, Rebar, ToolBars, MenuControl, ToolPane, ImageLists, ScrollBarClicks and ButtonsAndCombos. The other test classes follow the same scheme: ViewTests starts at job 1, and DialogTests ends at job 33. The numbers add nothing a reader can act on. The method names already describe what each test covers, and the numbers do not line up one-to-one with tests, since job 28 and job 30 each label two tests in DialogTests. I will strip the tag and leave a bare [Fact].

I want a uniform cleanup across every test file, not just this one, because a half-tagged suite is worse than either extreme. Deleting the whole comment everywhere would be too blunt. Where a tag is followed by real text, such as "job 28: CanShow per page, graph class and page index" or "job 30: a key goes back to the window that had the focus", that text explains the test. In those cases I keep the description and drop only the "job N:" prefix. Explanatory inline comments further down, such as the TBN_HOTITEMCHANGE note in ToolBars or "read and reset" in DrawingTests, are not job tags, so they stay.

This is a comment-only change: no test logic, attribute, helper or assertion changes, so behaviour should be identical. There is nothing new to test. The check is that the suite still compiles and runs the same set of tests, and that a search for "job " in the test sources finds no leftover tags afterwards. That includes files I am not editing by hand in this pass, so they still need a look.